The auto-change speed-up button misbehaves in three ways. When the current item can no longer be worked on, the press event stays active. When no calculator instance exists, Update throws. When the cover event pushes the punish speed to zero or below, the punish speed jumps to 1 instead of stopping at 0, so the cover event raises the penalty instead of removing it. It should clear, not throw, and floor at 0.

In Update, the branch where the press conditions fail resets Timer to 0 but leaves PressEvent.PremiseEvent.Active as it was. Downstream logic therefore keeps seeing an active press after the target is gone. The fix is to clear Active alongside the timer reset. That matches what releasing the button already does, and I'm making the same change in the SeaGod and workshop variants. The gold-mode check dereferences QuestData_Calculator.Instance unguarded, so a scene without that singleton throws. I add a null check before reading PlayerMode. The workshop classes need the same guard on WorkShop_Manager.Instance.

The clamp is the real behavioural bug. Speed and punish speed share the same "<= 0 becomes 1" rule. That makes sense for ChangeSpeed, since a zero speed would stall progress. For PunishSpeed, 0 means no penalty, which is exactly what the cover event is after. A base of 0.4 minus 0.5 gives -0.1. Today that becomes 1. It should become 0. So I floor punish speed at 0 and keep speed's fallback at 1, and I update the comment to match.

A test should pin down these cases:
- With the cover event and a punish base of 0.4 or lower, PunishSpeed is exactly 0.
- A non-positive speed still becomes 1.
- A failed press condition leaves Active false.
- A null calculator instance causes no exception.